The LCA and TEA analysis windows each carry their own copy of the same Windows Forms plumbing: tab pages, the two-column settings table and its rows, the numeric fields, the Run button, the product-stream list, the report box, the summary line and the background run of the analysis. The copies have already begun to drift in small ways, and any fix must be made twice. One shared definition is wanted that both windows use, so that they keep looking and behaving the same. Control names, labels and run behaviour must not change.

This LCA window builds its UI with private helpers that the TEA window also has, nearly line for line. `Page` docks content into a tab. `BuildSettingsTab` creates a two-column `TableLayoutPanel` with columns of 260 and 300 and 10 padding. `AddRow` puts a label in column 0 and a 280-wide control in column 1 on a new row. `AddNumber` clamps the starting value into a `NumericUpDown`'s range. The product-stream list is a LINQ query over `_flowsheet.SimulationObjects` for `ObjectType.MaterialStream` tags, sorted, inside a swallowing try/catch, with a blank entry added when it comes back empty. The report `TextBox` is named "txtReport". The summary label is "lblSummary", starting at "Ready.". `RunAnalysis` warns when there is no flowsheet, runs `LCAApi.Analyze` on a `Task.Run`, and marshals the result or error text back through `BeginInvoke`.

The duplication is not tidy. The LCA report box sets `Dock = DockStyle.Fill` and the TEA one does not. It makes no difference, because `Page` docks it anyway, but it shows how copies drift. I plan to move the shared pieces into one internal static class in the `WELNOLIO.Extensions` namespace. It gets compiled into both projects as linked source, and each window pulls it in with `using static`. A common base form would also work, but it would force both windows into one inheritance chain for what are only free-standing builder functions. A separate shared assembly would add a deployment piece for about a hundred lines. Linked source with `internal` visibility gives each assembly its own copy and causes no cross-assembly type clash.

Some things stay local on purpose because the windows differ there. `Grid` keeps its LCA-specific shape. `AddCombo` and `AddCheck` stay in this file, and so does `Fmt`. `AddCombo` calls `AddRow`, which will resolve through the static import once the local one is gone, so its call site stays the same. The TEA window builds its combo inline, which is another reason not to share `AddCombo` yet. The run button becomes `AddButton(layout, "btnRun", "Run Analysis", RunAnalysis)`, which keeps the name, the text and the next-row placement in column 1.

`RunAnalysis` turns into a one-line call to a shared background runner. It takes the owner form, the flowsheet, the caption "LCA", the summary label, the analyse delegate and `PopulateResults` as the result handler. I still need to check that the shared runner keeps the exact current behaviour. That means the "No active flowsheet." warning box with the caller's caption, the "Running analysis..." text, "Error: " plus the exception message on failure, and a swallowed `BeginInvoke` failure if the form is already gone. `PopulateResults` must fit whatever delegate type the runner expects. That probably means a generic parameter inferred from `LCAApi.Analyze`'s return type.

Other follow-ups. The `WELNOLIO.Interfaces.Enums.GraphicObjects` using is no longer needed here, since `ObjectType` is only used inside the stream helper. The `System.Collections.Generic`, `Linq` and `Drawing` usings may still be needed by the rest of the file, so I'll leave them and let the compiler say. Both project files need the linked source entry. The TEA window gets the same treatment in the same step.

A test should pin down the visible contract. The settings tab should still contain a control named "btnRun" and the Report page one named "txtReport", docked fill. "lblSummary" should read "Ready." and be docked at the bottom. The product-stream combo should list material stream tags in sorted order, or a single blank item when there are none, and select the saved stream when it is present. The numeric fields should clamp out-of-range settings. Running with a null flowsheet should warn without starting work. A failing analysis should leave "Error: …" in the summary line.